The scene builders create every root-level, non-UI object through a node helper called with a null parent and a bare false flag. MainScene also hides this behind its own one-line alias, and the welcome scene and the shared Common builders repeat the long form. The sprite setup has drifted too: there are two near-identical ways to build a white-tinted sprite entry, and the character sprite list rebuilds the per-enum icon logic by hand. I want these builders to create plain scene objects in the obvious way, and to build each sprite entry and per-id icon list one way only. The scenes they produce must not change.

Right now MainScene defines Obj(name) as Kit.Node(name, (Transform)null, false), and nearly every manager object goes through it: GameManager, Player, CharacterManager, the feature managers, the dust and spawner objects, Sound, ConsoleCommands, and the loose HUD managers such as BuildupPanelManager and AchievementDropdownManager. The welcome scene builder and Common (Camera, EventSystem, Persistent) make the same call spelled out in full. A reader has to open Kit.Node to learn what the null parent and the false mean. From the other calls, such as Kit.Node("VacuumPivot", player.transform) returning something with a RectTransform, the false probably turns off the UI/RectTransform setup. So for a root object the call most likely comes down to a bare GameObject with that name.

I plan to replace each of these with new GameObject(name) and delete Obj. That is the type every Unity reader already knows, it has no flag to decode, and it drops an alias that only one file had. The other option would be a named helper in Kit for "plain root object", but that still sends the reader to Kit for something Unity already does in one call. Before I commit to it I need to check Kit.Node's non-UI path. If it does more than create the object, for example setting a layer, adding a component, or registering the object somewhere, then new GameObject would quietly lose that, and I would have to keep the helper. Kit.Node stays in use wherever there is a real parent, as with AutoVacuum under EffectManagers, VacuumPivot, and the HUD nodes under the canvas, so only the null-parent calls change.

The sprite helpers have the same duplication. Sprites(path) builds a one-element array of SpriteWrapper with the loaded sprite and a white color, and Wrapper(path) builds the same single wrapper further down. I will keep Wrapper, move it to the top, and have Icons<T> build its array as a one-element array holding Wrapper(folder + "/" + id). The CharacterManager's characterSprites field currently repeats Icons' enum walk inline, with "Characters/" + id. It can call Icons<CharacterId>("Characters").ToArray() instead. The field is set reflectively through Set, so it must still receive an array and not the List that Icons returns, which is why the ToArray stays. I will also give Icons a short summary comment saying it makes one icon per id at folder/id.

Order matters here. The comment about statistics being built after the currency manager, because their Awake reads its containers, shows that creation order carries meaning. Each new GameObject takes the place of its Obj or Kit.Node call at the same spot, so order and names stay as they are. The Persistent objects move themselves to DontDestroyOnLoad, and that depends on their own components, not on how the object was created.

Beyond MainScene, the welcome builder (WorldInfo, SoundManager, AVAWelcomeManager, WelcomeLumpSpawner) and Common (Main Camera, EventSystem, the four persistent managers) get the same change so the code stays consistent. I should also look for any other caller of Kit.Node with a null parent and false. If none are left, that overload branch may have no callers, but I will leave Kit alone for now.

A good test builds each scene and compares the result with a build from before the change. It should check root object names and their order, the component list on each object, and that none of these root objects gained a RectTransform. It should also check that characterSprites holds one entry per CharacterId, each with a single white-tinted sprite loaded from Characters/<id>.